The hint controllers keep two per-level PlayerPrefs keys in fields called `prefsconstant` and `prefsconstant1`. The names say nothing about what each key records. One key marks the level as solved. The other marks that the level's hint has already been taken. Anyone reading the ad-button and free-button conditions has to trace back to Awake to tell them apart, and the comments have to explain the names. I want both fields named after what they mean, the same way in every hint controller. Saved player data and button behaviour must stay exactly as they are.

In Awake, HintController8 builds two strings from `Application.loadedLevel - 10`. The first is "p" plus the number, so scene 81 gives "p71". The second is "P" plus the number plus "CLICK1", so scene 81 gives "P71CLICK1". Three checks read them. Two are in Awake: with the pool exhausted, one shows the ad button when neither key is 1, and the other shows the free button when only the hint key is 1. The third is in Update, which repeats the ad-button test every frame. The code works. The trouble is that `prefsconstant` and `prefsconstant1` tell the reader nothing, so each condition reads as a puzzle about which constant is which.

My fix is a plain rename: `solvedKey` for the "p…" key and `hintKey` for the "P…CLICK1" key. The comments already describe these two meanings, for example "(solved)" and "(hint already taken)" in the scene-95 comment of the ninth controller, so the new names just carry that meaning into the code. The code suggests a bigger cleanup as well. The same key-building and the same three conditions appear in each controller, differing only in the offset, so they could be pulled into a shared helper or base class. I'm not doing that here. The offsets differ per controller (6, 7, 8, 10, 11 in the ones I'm touching) and are tied to literal key pairs in GiveHint, so merging them is a behavioural refactor that deserves its own change. Keeping this to a rename keeps the risk near zero.

The main edge case is persisted data. Players already have values stored under "p71", "P71CLICK1" and the rest. Only the field names may change, never the string values or how they are built, or an unlocked hint would show as locked again. In the ninth controller I'm also tidying `("p"+(level-11)).ToString()` to `"p"+(level-11).ToString()`. Both produce the same string, so that is safe. The comment in GiveHint says the flag name must match what `prefsconstant1` builds for scene 81, so it has to name `hintKey` instead or it becomes stale.

The same rename has to go into HintController4, 5, 6, 9 and any other controller using these field names, so the whole family reads the same way. The fields are private or default-private, so they are probably not used from outside. Still, I'll search the project for any leftover `prefsconstant` references before finishing.

A test should check the built keys for the boundary scenes: 81 gives "p71" and "P71CLICK1", and 90 gives "p80" and "P80CLICK1". It should then check the three button states with the counter at `maxHint`. With neither key set, the ad button shows. With only the hint key set, the free button shows. With the solved key set, neither branch fires. Those results should be the same before and after the rename.